Saving group membership and device records to the OleDb database fails in two common situations. When an id is already linked to a group, the save does not just skip it; it goes on and tries to write it again, and that write counts as failed. When a group id or any device field (id, user id, name, number, url, device type) is null, the command fails because a parameter has no value. Already-present ids should be skipped quietly, and null text fields should be stored as empty strings, so saves complete.

In the group-linking loop, I first run a lookup by `@id` and only reassign `commandString` to the insert statement when `ExecuteScalar` returns null. When the row already exists, nothing is reassigned, so the lookup command string is rebuilt into a new command, given both parameters, and run through `ExecuteNonQuery`. A select run that way will probably not report positive affected rows, so the `rowsAffected <= 0` branch fires for a record that is fine. The clean fix is to `continue` as soon as the lookup finds a row and build the insert without the conditional. I prefer that to adding an update branch, because an existing link needs no change here.

The second problem is nulls. `AddWithValue` with a null value creates a parameter that OleDb does not actually send, so the provider probably complains that a parameter has no value. Both the group insert (`groupId`) and the device insert-or-update (every `info` field, plus `@whereId`) can hit this. I'll coalesce each value to `String.Empty`. Mapping to `DBNull.Value` is the other choice, but that depends on the columns accepting nulls, which I'd have to check, and empty strings match how these text fields are probably read back. The parameter name `@gourpId` is misspelled, but OleDb binds by position, so it still lines up with `@groupId`. I'll leave it alone in this fix.

Coalescing `info.id` to an empty string means two null-id devices would both map to an empty key. That is an edge case worth a look, though it is no worse than the current failure. Tests should cover three cases. Linking an id that is already stored skips it without reaching the failure path. Linking with a null group id inserts a row with an empty group id. Saving a device whose fields are all null succeeds on both the insert and the update path.